The Ethernet adapter editor pages read host parameters by bare numeric IDs, for example 107 and 108 for the network and module status enumerations. These numbers are hard to read and easy to mistype. Each parameter should be referenced by a clear, self-describing name, and the parameters read must stay exactly the same.

Right now ConfigureComponents builds a ParameterSetAdapter over the host parameter set. It reads the network status enumeration with ReadEnumeration<byte>(107) and the module status enumeration with ReadEnumeration<byte>(108), then keeps their EnumValues. Nothing in this file says what 107 and 108 mean. The watchpoint setup elsewhere uses the same IDs for NetworkStatus and ModuleStatus, so a change to one place can silently drift from the other.

I am referring to them through the named online parameter IDs, OnlineParamIDs.NetworkStatus and OnlineParamIDs.ModuleStatus. This keeps them consistent with the watchpoint code, which already moves to those names. ReadEnumeration takes a long, so the enum members need a cast.

The risk is a mapping error. NetworkStatus has to stay 107 and ModuleStatus has to stay 108, and the two must not be swapped. A test should check both enum members against those values. It should also check that the network and module combo lists still get the same enum values as before.